The payer, payer-category and billable-service pickers on several billing screens are filled from lists of a small generic id/description item type whose name is a single letter, `h`. The name says nothing about what the type holds, which makes these LINQ queries hard to read, hard to search for and easy to confuse with a local variable. The type should have a descriptive name that says it pairs an id with display text, used the same way everywhere it appears. What the pickers show, in what order and with what values, must not change.

In this file, each branch that fills `cboPayer` or `clbServices` filters `billingFilter` to entries whose date range overlaps the chosen From and To dates. It groups them by `PayerCatId`, `PayerId` or `BillableServiceId`, keeps the first entry of each group and projects it into an `h<int?, string>` or `h<int, string>` built from an id and a text such as the abbreviation joined to a name. The lists are ordered by `Desc`. The category branch uses `int?` because `PayerCatId` is nullable. The others use `int`.

The problem is only the name. `h` carries no meaning, so a reader has to go to the type's definition to learn that it is just an id paired with a description. A single-letter name also cannot be searched for usefully across the solution. I want to rename it to `IdDescriptionItem`, which says what it is and keeps both generic parameters, so every current instantiation keeps working unchanged.

I could leave the type alone and build anonymous objects in each query, or add a `using` alias per file. Anonymous objects would change the static list type and could affect data binding. Aliases would leave the meaningless name in the definition and spread the fix across files. A real rename of the type and every use is the cleanest option. It keeps the constructor's argument order of id first, then description, and it keeps the member names.

Those member names matter. `Desc` is used in `OrderBy` here. In another screen, the selected value is read through reflection with `GetProperty("ID")`, and the combo boxes probably name their display and value members as strings. So I rename only the class and touch no properties. Otherwise binding or that reflection lookup would fail silently at run time and the compiler would not catch it. I still need to check where `DisplayMember` and `ValueMember` are set to confirm they refer to property names and never to the type name.

Beyond this file, the same pattern appears in at least two other billing forms with the same payer, category and service queries, and in a patient-select screen that builds receiver-format and payer lists. All of them have to switch in the same step, along with the type's own declaration file, or the build breaks. A solution-wide search for `h<` also needs a look, since other uses may exist in places I have not opened yet. Because the name is generic, it is worth checking that no unrelated type or variable named `h` gets caught up in the rename.

Behavior should be the same before and after. A test should bind each picker against a fixed set of billing filter entries and check the items that come out. That means one entry per category, payer or service, only entries whose dates overlap the chosen range, the same display text, sorting by description, and the correct id read back from the selected value, including through the reflection-based `ID` lookup. It should also cover the nullable category case, where entries without a category are left out.